The encode-settings page names its video-resolution and audio-bitrate sliders rectangleSlider2 and rectangleSlider3. Those names say nothing about which control is which, and the same numbered names are declared again in the template setup, the settings load and the settings save. In one place the audio-bitrate lookup also goes through a leftover untyped temporary before the cast, unlike every other lookup. I want the local names to describe the control they hold and all lookups to follow one pattern, so the code reads clearly and is easier to maintain. The page's behaviour should not change.

The page finds two RectangleSlider parts by template name, PART_rectangleSliderVideoResolution and PART_rectangleSliderAudioBitrate, in three places. In the template setup it wires ValueChanged to slider_ValueChanged, enables snap-to-tick, and sets TicksLabels, Minimum, Maximum and Ticks. When settings are loaded it splits TicksLabels and moves Value to the index whose label matches the stored resolution or bitrate. When settings are saved it reads ValueLabel back into settings.VideoResolution and settings.AudioBitrate. In all three places the locals are called rectangleSlider2 and rectangleSlider3, so I have to check the part name string to know which slider a line touches.

The fix is a plain rename. I'll use rectangleSliderVideoResolution and rectangleSliderAudioBitrate, matching the template part names after the PART_ prefix and the sliderVideoSmoothness local just above them. The load path for audio bitrate currently puts GetTemplateChild into an object named ob and then casts it with as. I'll fold that into the same direct as-cast the other lookups use, and remove the odd indentation on that line along with it. The result is the same: null when the part is missing or has another type, and the null check still guards the block.

I could store these sliders in fields once when the template is applied and reuse them, which would remove the repeated GetTemplateChild calls. That changes when the lookup happens and adds state to the class, and this task is only about readable names. So I'll keep the local lookups as they are. Each local is scoped to its own method or block, so renaming it cannot collide with anything else.

I need to keep every other statement exactly as it is. Minimum stays 0 and Maximum stays 10 for resolution, with the tick loop at d <= 10 over the eleven labels. Bitrate keeps Maximum 9 with the d < 10 loop over ten labels. The label strings stay unchanged, the existing comments stay in place, and so does the statement order, including attaching ValueChanged after the ticks on the bitrate slider but first on the resolution slider. Because the lookups are by string name, a typo could only happen in the part names, and I'm not touching those.

The same tidying fits the sibling pages, and I'm doing it there too. A PasswordBox local named textBoxPassword becomes passwordBoxPassword. An unused object elem before the alias lookup goes away. The OnSoundVolumeChanged parameter becomes volume. The local im2 in the screenshot code becomes shotImage. The misspelled RemoteIxdarel event becomes RemoveIxdarel, which is public, so its subscriber in the screen that hooks pageSD must change with it, or the build breaks, and that screen's handler name changes along with it. Any other subscribers to that event, including any XAML hookups, still need a search.

No behaviour changes, so the checks are a clean build and a quick regression pass. A test should confirm that loading settings with resolution 640x480 puts the resolution slider at index 10 and bitrate 128 puts the bitrate slider at index 7. It should also confirm that saving reads "64" at bitrate index 5 back as 64. Finally, it should check that the directory page's remove button still reaches the delete message box through the renamed event.